Picking a cope in the Cam editor right after choosing the cope edit tool, before the diagram has drawn for the first time, breaks: focusing the diagram dereferences a profile that cannot be found yet, so the cope's variable grid stays empty. Picking a cope at that moment should work and fill the grid as normal, and a test should guard it.

SetDiagramFocus looks up the cope's ProfileParameters in three steps: by selectedCopeUID when it is not -1, then by side, face and span, then with a Full span when the span is Top or Bot. The comment already admits that if all three lookups fail, profile is null and reading profile.CopeParameters throws NullReferenceException. A click that comes before the diagram has drawn probably reaches this path with nothing to look up, so the throw cuts off the rest of the cope-pick work and the variable grid never fills. I will return early when profile is null. That leaves the camera where it is and keeps the stored face, side, span and UID, because they are only written at the end. I will not invent a default profile or move the camera somewhere arbitrary. With no cope there is nothing to focus on, and the method already does nothing when the piece view or solids are missing, so this follows the same rule. I will update the summary and the inline comment to match.

For the test in CamPieceToolsTests, I load the sample, select a CopeEditTool and click at Web(50, 280) with no events pumped in between, so the diagram has not drawn. Then I read the private mUltraGrid of View2D.CopeEditControl through reflection and check that one row's first cell is "↔a". That shows the grid was filled and the pick was not cut short.